Several separate namespaces (ilAppSettings, ilASSpec, FormAssignments, ilCommonLib, ilGraphics, ilConnect) no longer exist on their own, and their types now live under EvroLia. The user-control base class should compile against that layout, reach app settings directly, and keep registering with the notification manager as it does today.

Right now ilUserControl imports a group of old namespaces: ilASSpec, FormAssignments, ilAppSettings, ilCommonLib and ilGraphics. Once those types sit under EvroLia, the usings either point at nothing or are no longer needed, since the file is already in namespace EvroLia. ilAppSettings is now probably a static class inside EvroLia, so I'm replacing the namespace import with `using static EvroLia.ilAppSettings` so its members can be used unqualified. Two other files get the same edit, a third just drops the `ilAppSettings` import, and the skin code changes from `ILStandardLIB.ilAppSettings.AppSettings` to plain `ilAppSettings.AppSettings`.

The notification calls cast `this` to `Notifications.INotificationClient`. I'm switching the cast to the unqualified `INotificationClient`, which suggests the interface has moved out of the Notifications scope, though it is still reached through `Notifications.NotificationsManager`. Where it now lives still needs a look. The behaviour has to stay the same. A panel that doesn't implement the interface still passes null to both AddNotificationClient and RemoveNotificationClient, and the manager has to tolerate that. A test should register and unregister one implementing control and one non-implementing control, and check that neither call throws.